When a 2D table widget releases its current table, because the bound table is switched or the widget is disposed, listeners get a "changed" notification carrying the outgoing table instead of a "changing" one. Anything following the widget can then attach to a table that is going away. Listeners should see "changing" for the old table and "changed" only for the new one.

In Table2dControl, the override that handles the outgoing table unhooks Input1.ArrayValuesChanged and CurrentPositionChanged from it. This is probably the OnDataModelChanging override. It then calls base.OnDataModelChanged(table). Per DataModelWidgetControl, the base OnDataModelChanging raises DataModelChanging and the base OnDataModelChanged raises DataModelChanged. So the control never raises DataModelChanging, and it raises DataModelChanged twice: once with the old model, which may be null, and once more with the new model when the real OnDataModelChanged runs. Disposal also goes through this path, because disposing the notifier releases the model first.

The fix is to call base.OnDataModelChanging(table) after detaching, which is the order the base documentation asks for. I'm also adding a using alias so that Settings resolves to FENLAVIK.Properties.Settings. The aim is probably to avoid ambiguity with another Settings type; I still need to check where the file uses it. A test should subscribe to both events, swap the table, and assert exactly one DataModelChanging with the old table followed by one DataModelChanged with the new table. It should also check that only DataModelChanging fires on dispose.